This view model still uses the old names for the string-property helper's named arguments and an old instrument family value. It needs to build again against the renamed shared API, with unchanged behaviour for solution-name trimming and validation and for detecting eight-needle configurations.

The Name setter calls SetViewModelStringProperty with the named arguments mandatory: true and trim: true. The helper's parameters now appear to be called shallValidate and trimValueSatToModel, so the named call no longer binds. The fix is to rename the two arguments and keep both values true. That way the name is still checked by VerifySolutionName, and the trimmed value still goes to Model.Name. Named arguments are clearer than positional ones here. The running-buffer call elsewhere passes true, false positionally, which shows how easy it is to mix up the order.

IsAny6FlowCellsCommandSelected checks InstrumentTypeFamily.S600. Other view models in this area now use Solrato8Needle for the eight-needle family, so S600 is probably gone or renamed. I'll switch to Solrato8Needle. The property's name may be worth a look, but I am not renaming it here. Tests should pin two things. The property is true only when a command is selected and an eight-needle configuration is active. A name with surrounding whitespace gets trimmed and validated.